This file still imports several Dataserv namespaces under the old `AlveZa.` prefix: the client, data, notifications, communications, cycle and operations namespaces. Those libraries now live at the root `Dataserv*` names, and other modules are already moving to them. The imports should point to the current names so the file resolves against the renamed libraries and matches the rest of the codebase.

The file's import block is mixed. Most Dataserv namespaces are already referenced bare, such as `DataservLog`, `DataservTranslation`, `DataservWatchdog` and `DataservParseEngine.TagParsing`. A handful are still qualified as `AlveZa.DataservClient`, `AlveZa.DataservData`, `AlveZa.DataservNotifications`, `AlveZa.DataservCommunications`, `AlveZa.DataservCycle` and `AlveZa.DataservOperations`. The companion modules are switching several of those same namespaces to the bare form, for example `AlveZa.DataservData.Table` becoming `DataservData.Table`. That suggests the `AlveZa.` nesting is going away for these libraries, and the old imports would stop resolving.

I'm only correcting the six stale imports. I'm leaving `AlveZa.Components.Tags` and `AlveZa.DataservCore` as they are, because the related modules don't show those moving. Whether `AlveZa.DataservCore` should also drop the prefix still needs a look. The body of this file may contain fully qualified `AlveZa.Dataserv...` references that need the same treatment, so I'll search for them. Importing both `DataservNotifications` and `DataservNotification` could cause ambiguous type names, and a clean build is the real test here.